The Z-range scan over curve arrays keeps each curve's endpoint heights in locals named val0 and val1, which say nothing about what they hold. The names should tell start height from end height at a glance, with min/max behaviour unchanged.

The loop walks every CurveArrArray in curvesArr, skips null curves, and reads GetEndPoint(0).Z and GetEndPoint(1).Z into val0 and val1. It then compares each value against minZ and maxZ and widens the range when needed. The logic is fine. The names are the problem: a reader has to trace back to the assignment to learn that val0 is the start point's Z and val1 the end point's Z. I'll rename them to startZ and endZ, both where they are declared and in every comparison and assignment, so the four checks read plainly.

I'm keeping this to a pure rename. Folding the checks into Math.Min/Math.Max calls or a helper would tidy the code further, but it would also mix a behaviour-sensitive edit into what should be a no-risk readability change. The same cleanup is happening in the UI code, where the opaque s1/s2 become helpFileName/helpPage, so the naming stays consistent. The comparisons are untouched, so existing tests on the computed Z extent should pass unchanged. A useful test pins down that curves whose start is above their end still widen both minZ and maxZ, and that null entries are ignored.